The scrolling control's public surface is larger than the rest of this slimmed-down VCL layer. It exposes HorzScrollBar, VertScrollBar and ScrollInView. We want that surface reduced to the core it keeps, such as AutoScroll and alignment, so callers no longer build on scroll-bar access or scroll-into-view behaviour.

Today the control hands out its two TControlScrollBar instances through HorzScrollBar and VertScrollBar, whose setters Assign into FHorzScrollBar and FVertScrollBar. It also offers ScrollInView. That method returns early for a null or non-contained control. Otherwise it reads the control's BoundsRect and nudges the bar Position: by R.Left when the left edge is negative, or else by the smaller of the right overflow and R.Left when R.Right exceeds ClientWidth. It does the same vertically against ClientHeight. This fits the wider trimming, where TStringList loses sorting, duplicates handling and change notifications in the same pass. I am removing these members rather than reworking them, because the goal is a smaller API, not different scroll semantics.

The private fields probably stay, since AutoScroll and the realignment code may still use them, so I leave them alone. Before finishing I still need to search for every reference to HorzScrollBar, VertScrollBar and ScrollInView. Focus handling, streaming of properties and other controls are the likely places. Anything left there will break the build. A test should check that the project compiles without those members, and that AutoScroll plus realignment and Invalidate still behave as before.